AoutC2Adwin's send and read helpers for Data_5 check the connection state against a value the rest of the application does not use for "connected". Other code treats the connected state as OK. The result is that these helpers can refuse every transfer even when the ADwin link is up. They should transfer whenever the connection is OK.

Today SendDataToADwin and GetDataFromADwin both return False without touching the device unless verbindungszustand equals Parameter.VerbindungsZustaende.Verbunden. The rest of the code moved to OK as the connected state. AinKalibrierung2 tests for OK before it touches the ADwin. ToolBaseView is being switched the same way, to clear the status only on OK. The main window starts from Unbekannt, and the calibration error handler sets Gestoert. So a caller handing in the shared state would probably never hold Verbunden, and the analog-out helpers would silently do nothing. The fix is to compare against OK in both guards and update the summary comment to match. The Gestoert latch stays as it is: an ADwinSystemException still sets Gestoert, so later calls still return False until someone sets the state back to OK.

I'd rather not keep both values accepted, because that hides the inconsistency. I still need to search for any remaining references to Verbunden and see whether the enum member can go.

A test should cover three cases. With OK, the helpers reach the device. With Unbekannt or Gestoert, they return False and do nothing. After an ADwin failure, the state reads Gestoert.